The FFmpeg initializer test only calls the one-shot initializer and reads the global version afterwards. It never checks that the Windows DLL names (such as avcodec-61.dll) are what the lookup finds beside the assemblies. It also never covers the case where those files are missing. I want a repeatable test, runnable on the Linux test host, that pins down both outcomes: not found, then found with version and folder.

Today the test calls FFmpegInitializer.EnsureInitialized. It then asserts that ffmpeg.av_version_info starts with "7.1" and that ResolvedLibrariesPath equals AppContext.BaseDirectory. That is a process-wide, one-time load, so it can only ever show the success path. It also says little about whether the Windows-style names from BundledLibraryFileName are the ones being looked up. On the Linux host the libraries sit beside the assemblies as lib{name}.so.{major}. I want a side-effect-free Probe that returns Available, Version and Path. Then the test can lay out the Windows names itself and check both states.

The test builds a map for avcodec, avformat, avutil, swresample and swscale. Each key is BundledLibraryFileName(name) in the base directory. Each value is lib{name}.so.{ffmpeg.LibraryVersionMap[name]}. It deletes any leftover links first, so a crashed earlier run cannot fake the found case. It asserts Probe reports unavailable, creates symbolic links, and asserts Available, a "7.1" version and the base directory as Path. A finally block removes the links again. The link targets are relative names, which probably resolve against the link's own folder. Probe probably must not lean on state an earlier load left behind, or the first assertion breaks. That needs a look. The avfilter name check stays as before.